The wrapper for LobbyModificationSetPermissionLevelOptions is hard to read. Its locals and constructor parameter carry meaningless names: the pointer passed to the wrapping constructor is `obj0`, the out-slot for native exceptions is `num`, and the boxed result of the invoke is `intPtr`. The comments then have to explain what `num` really holds. Rename these so each name says what the value is: the wrapped pointer, the exception slot and the invoke result. Anyone reading or reviewing the interop code should be able to follow it without decoding placeholders. Behaviour, signatures and the public surface must stay exactly as they are.

The class wraps a native lobby options object. The pointer-taking constructor passes its argument straight to the base. The PermissionLevel getter calls il2cpp_runtime_invoke with a null argument list and a ref slot for any native exception, then calls Il2CppException.RaiseExceptionIfNecessary on that slot. It unboxes the returned object and dereferences it as a LobbyPermissionLevel. The parameterless constructor allocates through il2cpp_object_new, chains to the pointer constructor, then invokes the native ctor with the same exception-slot pattern. All of this is correct. The problem is that the names `obj0`, `num` and `intPtr` say nothing about their roles. The comment even has to tell the reader that `num` receives the exception.

I am renaming only. The constructor parameter becomes `pointer`. The exception slot becomes `exception` in both the getter and the constructor. The getter's invoke result becomes `result`. I also update the comment that mentions `num` so it refers to `exception`. If I skipped that, the comment would name a variable that no longer exists. Another option is a shared helper that wraps the invoke-and-raise sequence. That would change structure across many generated-style members, so it is out of scope here. Plain renames keep the change mechanical and easy to review.

Edge cases: renaming a constructor parameter changes nothing for positional callers. It only matters to callers that use named arguments, such as `obj0:`. That is probably rare for a wrapper like this, but it is worth a project-wide search for `obj0:` before I call it done. The new local names must not shadow anything in scope. `exception` and `result` are locals inside separate bodies, and the only use of `Il2CppException` is as a type name, so nothing collides. The ref passing, the null argument array, the unbox cast and the CallerCount attribute stay untouched.

No other code needs to change. No test can observe local names, so a test should pin down behaviour. Constructing the object and reading PermissionLevel should return the same enum value as before. A native exception raised during the invoke should still surface through RaiseExceptionIfNecessary. A clean compile confirms that no stale `num` or `intPtr` reference is left.